In the lab paging code, a variable named `id` holds a 0-based list index, while real lab ids are 1-based. This makes the off-by-one logic easy to misread when scrolling to a page or paging left and right. Rename these locals so the code says what they hold. Behaviour must stay exactly the same.

The initial scroll takes `getDefaultId() - 1` and stores it in a local called `id`. It checks that the value is at least 0 and less than `DataConfig.LAB_COUNT`, then passes it to `list.ScrollToView`. There is already a comment saying lab ids are 1-based and list indices are 0-based, yet the variable name contradicts it. `onClickRight` and `onClickLeft` do the same: the value from `list.GetFirstChildInView()` is a child position, not a lab id, but it is still named `id`. I'll rename all three locals to `index` and leave the arithmetic, bounds and calls alone. I won't add a helper that converts ids to indices, since the intent here is readability with no change in behaviour.

The ammo and tank screens use the same `id - 1` pattern with `ScrollToView`. They need the same rename so the convention matches everywhere. In the tank screen, the `arr` inside `getDefaultTankId` can get a descriptive name too. Nothing else changes, so a test only needs to confirm that the default page and left/right paging land on the same items as before.